The TPV screen of the mobile cash register has no end-to-end coverage for editing a line that is still pending on the note. A waiter must be able to select a pending line and change its quantity (negative values included), its price, its description text and its kitchen priority, and must be able to mark it as an invitation or delete it. The totals must update correctly. An employee without permission for negative amounts must not be offered the minus key when entering a quantity. Both behaviours need to be pinned down so that they do not regress.

The test class seeds its data in MasDatos. It adds a VARIOS article with a tariff price of -0.01, gives AGUA a barcode, and turns on CodigoBarras in the TPV config. AbrirMesa1 goes from the plan to table 1. The existing tests cover adding articles and barcode lookup. Nothing yet drives the line-editing buttons (btnCantidad, btnPrecio, btnTexto, btnPrioridad, btnInvitar, btnBorrar), and nothing checks the employee's TPVNegativo permission. I want two facts: one for the full edit flow on a pending line, and one for the missing negative permission.

For the permission, the seeding is the cleanest place to act. MasDatos runs during setup, so I add a field sinNegativo to the test class and update Empleado_Permi.TPVNegativo from it at the top of MasDatos. A constructor parameter or a separate subclass would be the other routes. The field is lighter, but it only works if MasDatos runs after the test body sets the flag, which probably means the base class seeds lazily when AbrirMesa1 first touches the database. I still need to check that order in the base fixture. If seeding happens in the constructor, the flag set inside the test would come too late. I update every row because the test fixture only has the one employee, as far as I know.

In the edit test I select the first caja article and take the single line. I enter -3 through the calculator, then price 4, and expect the tuple (-3, 4, -12) for Cantidad, PrecioBruto and ImporteBruto. That checks that the importe is recomputed from both edits. Next I set the text to "CAÑA GRANDE". The non-ASCII character is deliberate, to catch encoding trouble in the description. Priority is picked through the queued answer "Prioridad 3". Inviting should turn Tipo to "G" and zero the importe. PrecioIniBruto should stay at 2.5, the article's original tariff price. The list row should show the new text followed by the invitation marker "  *". Deleting should empty LisNota, and Phone.Errors should stay empty throughout.

For the negative case, the calculator must still open with "Entrar CANTIDAD", but the minus key must be hidden. The phone host raises HostException with "is hidden" when a hidden control is tapped. I assert on that message rather than on a layout property, so the test checks what the user can actually do. Other code may need to change so that the quantity calculator reads TPVNegativo and hides "-" when it is off. That is the behaviour the second test pins down.

Edge cases worth noting: a negative quantity times a positive price has to produce a negative importe, not its absolute value. The invitation must not overwrite the initial price, so it can later be undone. Deleting after inviting must still remove the line cleanly. The invitation also has to survive the earlier text edit in the list rendering.